The tests compute "n days ago" from the machine's clock, but the sample data is dated relative to the day it was loaded into the database. If a run crosses midnight, or the database's date differs from the test process's date, day filters miss rows and tests fail spuriously. Day filters should match the data's own reference date.

Right now `Dia(n)` builds the DataTable.Select filter from `Today.AddDays(-n)`, which is the clock of the test process. The sample rows are dated relative to MariaDB's `CURDATE()` at load time. These are two independent clocks read at different moments. If the suite crosses midnight, or the server's date differs from the process date, the filters point at the wrong day.

I'll capture the server's date once, right after the load script runs in the preparation routine. I'll read it with `SELECT CURDATE()` through `Consultar` and store it in a public `DiaCarga`. Then I'll derive `Dia` from that value. Calling `Today` again later would not fix the problem, and neither would repeating `CURDATE()` in each query, because midnight can still fall between the load and the query.

For the same reason, the historico_facturado assertion should stop using `CURDATE() - INTERVAL 4 DAY` and filter with `Dia(4)` instead. `AgruparYSumar` only needs some day, so a fixed date there removes its dependence on `Today` altogether.

One edge case needs care: `DiaCarga` is only set once that load finishes, so `Dia` must not be called before it. Tests should show that day filters keep matching regardless of wall-clock time.